Activating the farm feature should record the installed product version in the farm's property bag and register both cleanup timer jobs. Deactivating it should take those cleanup jobs out of the farm again. Today the feature receiver is out of step with the classes it calls, so activation and deactivation cannot do this reliably.

Today FeatureActivated calls CopyMoveInfo.Enable(), then Enable() on TemporaryFilesCleanupJob and LinksListCleanupJob, then UpgradeJob.Enable(). FeatureDeactivating calls Disable() on the two cleanup jobs and retracts the web.config changes, and it deliberately leaves the upgrade job and CopyMoveInfo alone. The receiver refers to CopyMoveInfo, but the product class is still called ProductInfo and has no Enable. So I am renaming it to CopyMoveInfo and giving it an internal Enable that writes Version.ToString() into SPFarm.Local.Properties under its Name and then updates the farm.

For the cleanup jobs, I want activation to register the job definitions and deactivation to delete them, so no disabled definition stays behind. Create/Remove states that lifecycle better than Enable/Disable, so the receiver calls those, and the job classes probably need matching methods. I still need to check whether anything else calls the old names. UpgradeJob keeps Enable, since it is scheduled on every activation and its own settings version decides whether it does any work. Create should probably tolerate an existing job on reactivation, and Remove should tolerate a missing one. A test should pin down four things: after activation the farm property holds the assembly version and both cleanup jobs exist; reactivating leaves exactly one of each job; after deactivation both jobs are gone; the farm property and the upgrade job are left alone.